In the loop that builds per-channel samples, the local holding each sample's aggregate state is called `st2`. That name says nothing about what the variable holds and makes the code harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the sample-building loop, `st2` holds an `AggrState`. When `hasLimits` is true it comes from `CalcStateFromLimits(v, limits)`, and that result is then passed to `limits.GetLimit`. Otherwise it defaults to `AggrState.Normal` and the limit is `0f`. The value ends up in the `State` argument of a new `Sample`. The "2" suffix suggests there is some other state the reader should know about, which is confusing. I'm renaming it to `sampleState` because it is the state of the sample being added. I'm also dropping the extra padding spaces that lined up the assignments, since those don't match the new name's length.

This is a pure rename of a local variable. Its scope is only this loop body, so no other code has to change. Before settling on the name I'll check that nothing else in the enclosing method is already called `sampleState`. No new test is needed. The existing tests that check each `Sample`'s `State` and `Limit`, with limits and without, should keep passing unchanged.